The Tiendanube services keep their collaborators in fields with unclear names such as aeqf, aeqg, aeqh, aeqj and aeqk. Reading the upload, catalogue and publishing code means working out each time which one is the database context factory, which is the stored copy of the store, and which tracks activity. Even a code comment points readers to "aeqk". These should be renamed across the Tiendanube services to names that say what each one is, with no change in behaviour. The goal is code that the next person can follow and review without a lookup table.

Today the methods reach their dependencies through terse fields. aeqf.CreateDbContext(alias) opens the per-alias database context. aeqh is the stored map of the store: Leer, LeerTiendaAsync, MarcarPropio and AnotarAsync. aeqk tracks activity and progress: EmpezarTrabajo, LLevo, Termino and Registrar. aeqg.Api builds the API client from TiendaId and Token. aeqj.Pedir queues outgoing work. Each use is correct, but nothing in the names tells a reader which is which. That makes code like the background upload loop in Task.Run harder to check than it should be.

I'm going with a plain rename: dbFactory, mapa, actividad, app and salida. These match what each object does and fit the Spanish vocabulary already used in the service. Adding comments at every use, or wrapping the fields in helper methods, would keep the unclear names and add indirection without making anything clearer. The declarations probably sit in TiendanubeServicioBase or in the constructor of each partial service. Every partial file that uses them has to change with it, or the build breaks. The comment saying progress is reported only through aeqk must also become "actividad", so it doesn't point at a name that no longer exists.

The main risk is shadowing. A method with a local or parameter already called mapa, app, salida or actividad would quietly bind to the local instead of the field, or fail to compile. I need to search for those names before renaming. The Task.Run closure in the upload captures the field, and after the rename it must still refer to the same instance. Nothing else should move. That covers the one-upload-per-store guard, the error text "Ya se están subiendo artículos a la tienda: esperá a que termine.", the fact that ct is not passed to the background work, and re-reading the armado inside the loop.

Since behaviour must be identical, a test should pin down the visible contract of the upload. A second upload for the same alias is rejected with that message while EmpezarTrabajo reports a job running. Each code then produces one LLevo call with an incrementing count, whether or not it succeeds. Termino is called at the end. The catalogue read and the publish path should still register activity and mark the store's echoed changes as our own.